After the app sits idle for five minutes, the automatic restart can launch more than one new copy of the program, because timer ticks keep arriving while the restart is under way. An idle restart should start exactly one new instance, then shut down.

On each tick, OnTimedEvent sets Closed back to false. When IdleTime.Minutes is above 4, it sends a delegate to _app.Dispatcher. That delegate starts a new process from _location and then shuts this one down. The timer keeps running on thread-pool threads, so further ticks can arrive before Shutdown finishes, and each one queues another Process.Start. Because every tick resets Closed, that flag can never act as a guard.

I'll drop the reset. Once the idle condition holds, I'll stop the timer with StopTimer, and inside the dispatcher delegate I'll return early if Closed is already set. Stopping the timer alone isn't enough, because a tick already running can still reach Invoke. That is why the check also lives on the dispatcher thread, where the delegates run one after another. I still need to confirm that Closed is set once the first restart proceeds, or the guard does nothing. The odd Minutes behaviour at whole hours stays as it is. A test should let idle time pass five minutes, fire several ticks, and assert that Process.Start runs only once.